The overlap-hit handler in itemHit names its collider array `c` and loop variable `cc`, which tell a reader nothing. Those names should read clearly, matching the same loop in chalkHit, so the damage-and-notify loop is easy to follow. Behaviour must not change.

In Start, itemHit calls Physics.OverlapSphere at transform.position with a radius of 0F. It loops over the returned colliders and sends each one "ApplyDamage" with damage, then "handBlockSuccess" with true, both with DontRequireReceiver. The logic is fine. The only problem is that `c` and `cc` make the loop harder to read than it needs to be. I'm renaming them to `colliders` and `hit` and making the same rename in chalkHit's loop so the two scripts read alike.

This is a pure rename inside the two Start methods, so nothing outside them is affected. The radius, the message names, the arguments and the options all stay exactly as they are. I'm not touching the zero radius or the unconditional handBlockSuccess either. The comments already describe those, and changing them would be a behaviour change. The check I'll rely on is that it compiles and that every collider still gets both messages in the same order.